Content forwarded through this branch (the page, header regions, band runs and decoration runs) is currently placed with only half of the incoming value A_4, so it lands in the wrong position compared with how it should be laid out. Forwarded elements should receive the full A_4 value so they line up correctly.

Right now this branch forwards A_4 / 2f to the ᠾ call on every child it touches. That covers the page when isVisible is false, each ClipRegion from headerElements when the element is visible and that array is non-empty, and the BandRun and DecorationRun entries in curveSegments and imageLayers. Each child gets half the value the caller passed. The other arguments stay as they are: A_1[A_3], the two zeros and A_5. The halving looks like a leftover centering step that was applied at the wrong level. The child ᠾ routines probably do their own positioning with this parameter, so dividing here skews the result. The fix is to pass A_4 through unchanged at all four call sites together. If I correct only some of them, header, band and decoration content would drift apart from each other.

I still need to check the ᠾ implementations to see whether any of them already halves A_4 internally, which would explain why the division was put here. I also need to find any callers that pre-double A_4 to make up for the halving. A test should run this branch in both the visible and invisible cases and assert that every child receives exactly the A_4 passed in, including when the header, band or decoration arrays are null or empty.